Building product DTOs for a collection now ends in a separate final step, and nothing tests that step. That step has to yield one DTO per product still present, in the id order the earlier steps kept. It must skip ids whose product is gone. Each product must get its own price parameter, or none. Every product must get the collection's options and the category found earlier. A bug in any of these would reorder or drop products on listing pages without any test failing, so a focused test for this step is needed.

The new last pipe, CreateEachProductDto, works as follows. It builds a dictionary of result.Products keyed by Id and walks result.ProductIdsInOrder, keeping only ids found in that dictionary. For each one it calls ICatalogPipeline.CreateProductDto through a Lazy. The parameter it passes is built from the collection parameter. It sets the category, brand and product line found earlier, plus the first GetProductPriceParameter and GetProductAvailabilityParameter whose ProductId matches. If a result is not Success, the pipe stops with that result. Otherwise it adds the returned DTO to result.ProductDtos. The tests in this class so far run real pipelines against test data.

I don't want to drive this pipe through the real single-product pipeline. That would pull in data access and mapping and would hide what this pipe itself decides. The constructor takes a Lazy<ICatalogPipeline>, so I can hand it a Moq mock instead. That means the test project needs Moq, and I should check it is already referenced. The mock records each CreateProductDtoParameter in a list through Callback and returns a DTO carrying the product's Id. That lets me check both the output order and what was asked for. The pipe doesn't touch the unit of work, so null is fine there.

The data should cover the edge cases. The product list has drill then bits, but the id order is bits, an unknown id, then drill. That way the output must follow the id order rather than the list order, and the unknown id must be dropped. Only bits gets a price parameter, so drill's lookup must yield null. GetDocuments and the category should reach every call. Some things need a look because the test relies on them. A fresh CreateProductDtosParameter must probably give an empty GetProductAvailabilityParameters list, or FirstOrDefault throws. result.ProductDtos must start as an empty list. A new CreateProductDtoResult must default to a Success result code, or the pipe returns after the first product.

The test should assert three things. The DTO ids come out as bits then drill. The recorded price parameters are the bits one followed by null. Every recorded parameter has GetDocuments set and the same category.